In the VBScript language add-on, tokens are painted without the language's highlighting styles. Keywords, and words in a keyword list the host registers, should take the colour of their style. Changing that style or the keyword list should show at the next paint, with no reparse needed.

Right now GetTokenAtOffset parses the document, finds the token index and returns the cached token as it is. Nothing sets its HighlightingStyle from the language, so the editor never sees the language's styles. A cached style would also go stale: the parse is reused, so a style colour changed later or a keyword added to a list would not show. That is why I look the style up on every call instead of assigning it once when lexing. The lookup goes through m_poLanguage.GetTokenHighlight with the token and its document text. That method checks the identifier against the keyword lists first, so a host list word like ShowPanel takes the list's HighlightKey.

To assign HighlightingStyle I cast the token to Token, which is probably the concrete type the parser produces. A negative index still gives null. This works only because ILanguageHighlightStyle now extends the SyntaxEditor ITokenHighlightingStyle. The test should check that Dim and a host list word with KeywordStyle both paint in its blue, and that both turn red after that style's ForeColor changes.